A MediaTime value cannot be turned into a count of audio sample frames at a given sample rate. Audio composing needs this for buffer lengths, offsets and source read positions. The conversion should be exact, with rounding the caller chooses.

MediaTime stores time as Flicks. Today it converts to and from ticks, TimeSpan and seconds, but it has no conversion to sample frames. The new audio composer needs several sample counts. The buffer length should never overrun the window, so it truncates toward zero. The segment offset, the segment length and the first source sample read from the reader's own rate round to nearest. I could go through ToSeconds and multiply by the rate, but doubles lose precision once flick counts get large, and they round midpoints unpredictably. Doing the arithmetic in decimal, Flicks times sampleRate divided by FlicksPerSecond, keeps the product exact before the division.

I'm defaulting the rounding to AwayFromZero to match FromTimeSpan. Callers can pass ToZero where a floor is needed. Negative times should round symmetrically. Tests should pin the following: one second at 44100 gives exactly 44100, a half-sample midpoint rounds one way under AwayFromZero and the other under ToZero, and a large flick value gives no drift.